On the main menu, tapping a player's name opens a prompt to type a new name. If that prompt is cancelled and another player's name is then edited, the new name also lands in the first slot, because the cancelled slot is still waiting for an answer. Tapping the same slot again after a cancel can likewise leave it waiting twice. Whatever was cancelled before, a name typed into a prompt should only ever change the slot that was tapped to open it. The test script host should also be able to simulate a cancelled prompt.

Right now each of the six name labels in the gesture handler does the same thing. It plays the menu sound if sound is on and logs "Name Input". It then subscribes its own PlayerNameNInput method to EtceteraAndroidManager.promptFinishedWithTextEvent and calls EtceteraAndroid.showAlertPrompt with the current text. The summary comment above the handlers says each one removes itself after one answer. That self-removal only happens when an answer arrives. The comment at the Player1 call site already admits this: if the prompt is cancelled without a text event, the handler stays subscribed and also takes the next name entered.

So the cause is that subscription and unsubscription are not balanced on the cancel path. Cancel slot 1, then tap slot 3 and type "Bob", and both PlayerName1Input and PlayerName3Input fire, so both slots become "Bob". Cancelling the same slot twice leaves that handler subscribed twice. It then runs twice on the next answer. Each run removes one copy, so it clears up eventually, but the state is messy in the meantime.

My fix is to clear out any leftover name handlers right before subscribing the new one. A small private helper unsubscribes all six PlayerNameNInput delegates from promptFinishedWithTextEvent. Each of the six branches calls it just before its own +=. Removing a delegate that isn't subscribed does nothing in C#, so the helper is harmless when nothing is left over. Because every subscription now goes through this clearing step, there is at most one name handler subscribed at a time. A single -= per method is therefore enough. I also rewrite the Player1 comment so it describes the new behaviour rather than the old leak.

I considered two alternatives. One is to hook a cancel event from the prompt plugin and unsubscribe there. I'd have to check whether the manager exposes such an event and whether it fires reliably on every dismissal, such as a back press or tapping outside. Even then, it only fixes the leak on paths that raise the event. The other is to replace the six handlers with one handler plus a stored slot index. That is cleaner, but it touches more code and changes how the existing handlers work. Clearing before subscribing fixes the cause wherever the prompt closes without an answer, and it keeps the self-removal in each handler as it is.

Some edge cases are worth noting. If a prompt is still open and another name is tapped, the earlier slot's handler is dropped and only the newest slot receives the answer. That matches "only the tapped slot". The helper only removes the six name handlers, so any other subscriber to promptFinishedWithTextEvent elsewhere is left alone. Those other subscribers still need a look to be sure none depends on these delegates. The handlers' own self-removal after an answer stays as before.

For testing, the script host gains a "cancel" command that calls EtceteraAndroidManager.Cancel(), next to the existing "answer" command. The manager's Cancel itself is in other code, and it probably closes the pending prompt without raising the text event. The test should tap Player1's name, cancel, tap Player3's name and answer with a new name. Then it should assert that only Player3's label changed and Player1's kept its old text. A second case should cancel the same slot twice, answer once and check the name is applied once. A third should cancel, answer a different slot, then answer a fresh prompt again, to confirm nothing leaks across rounds.